The stage info panel puts its recommended and dropped character icons straight onto its info layer as flat siblings, with no grouping or scrolling. When a stage lists many characters, or evolutions as well, the icons cannot all fit on screen. The panel should show its content in scrollable sections: recommended, drops, and an evolutions heading that appears whenever there is a drop.

At present AS_EvolveInfoClass places its icons (RecommendIcon0, DropIcon0 and so on), and some "Dummy" placeholders, directly under InfoLayer. The existing test finds them by scanning the active children of InfoLayer. There is no container that could scroll, so a long list has nowhere to go. My plan is to put a tk2dUIScrollableArea named "ScrollableArea" under InfoLayer. Its contentContainer will hold three child layers, RecommendLayer, DropLayer and EvolveLayer, which I will expose on the instance so both code and tests can reach them. The icons will then be built inside their section layers rather than on InfoLayer. I prefer real section objects over repositioning the flat children by hand. With sections, the content height comes out of the layout, and each section can be hidden as a whole.

The layout code needs to stack the sections and set the scroll content's length. The "Dummy" entries probably go away, or move into the sections; that still needs a look. EvolveLayer should show whenever the stage has a drop, even if there are no evolutions yet, because its heading still applies. The quests test should pin down three things for the sample stage: the ordered active sections under contentContainer, RecommendIcon0 alone in RecommendLayer, and DropIcon0 alone in DropLayer. Closing the panel should still leave Instance null with no engine exceptions.